When the font of a theme text resource changes, the font picker and the missing-font warning do not refresh. Both through the font-name setter and through a full attribute update, the view should at once show the new font family and its validity state.

When the font name changes through the setter, the code calls _theme.UpdateResource and assigns the result back to ThemeResource. The comment in the attribute-list update path assumes the ThemeResource setter already raises notifications. That assumption probably fails: UpdateResource likely returns the same resource instance, so the setter sees no change and raises nothing. The font-name path never calls NotifyFontChanged at all. Also, NotifyFontChanged raises IsFontMissing, HasValidFontFamily and MissingFontErrorMessage but not FontFamily, so a binding on the family itself stays stale.

I plan to add FontFamily to NotifyFontChanged and call it after the update in the font-name setter. That keeps all font-related notifications in one place, so I do not repeat OnPropertyChanged calls. It is better than changing UpdateResource to return a new instance, which other callers may rely on. I will also correct the misleading comment. A test should update the font name, then a full attribute list, and check that PropertyChanged fires for FontFamily, IsFontMissing, HasValidFontFamily and MissingFontErrorMessage in both cases. It should also check that setting the same font name again raises none of them.